In the altar teleport menu, the loop over a town's buildings uses a placeholder-style loop variable, `buildingId2`. It sits right beside the menu's own `buildingId`, so the two are easy to confuse when reading the current-altar check and the teleport request. The variable needs a descriptive name, and the menu must behave exactly as it does now.

The menu walks `town.Model.BuildingIds` and skips any building that `GameState.TryGetBuilding` cannot resolve. It also skips buildings whose type is not "altar". For altars at upgrade level 1 or higher it sets `hasMaj`. It compares the loop id with `buildingId` to pick out the altar the player is standing at. For the other altars it builds a button that sends a `TeleportMessage` with that id and then closes the modal. The loop variable `buildingId2` tells the reader nothing, and because it differs from `buildingId` only by a suffix, the equality check reads like a typo. I'm renaming it to `townBuildingId`, which says where the id comes from and stays clearly separate from the outer `buildingId`.

This is a pure rename. Every use of the variable inside the loop has to change: the `TryGetBuilding` call, the equality check, and the `TargetBuildingId` that the teleport button's handler captures. Because the handler is a closure, I'll check that no use of the old name is left in it. Nothing visible to users changes. A test would confirm that the current altar still shows its own button, that the other qualifying altars still send a teleport for their own ids, and that unresolved or non-altar buildings are still skipped. Sibling panels have the same kind of numbered names, such as `key2` and `furnitureControl2`, and they are getting matching renames.